The calendar-rendering code uses throwaway local names like temp1 and temp2 for the day-of-week values. This makes it hard to see which value is the count of leading blank cells and which is the weekend check. These locals should have names that say what they hold, with the rendered output left exactly as it is.

The month loop parses each date and reads its DayOfWeek as a number. On the first day, it uses that number to emit that many "cal_space" placeholder divs and to bump count, so the grid starts under the right weekday. For every day, a second read of the same number decides whether to open a "cal_href_h" div, the weekend styling for 0 or 6. Both are called temp-something, so nothing tells the reader their roles. I'll rename the first to blanks and the second to weekday. This is part of a wider naming cleanup that touches other pages too, such as the search and delete code.

I'm deliberately not merging the two reads into one variable or restructuring the loop. This stays a pure rename, so the markup and the count bookkeeping can't shift. A check should confirm that the generated HTML for a month starting midweek and one starting on Sunday is unchanged.